Window declarations in the stock and statistics screens are inconsistent. Some use Style.MAIN_WINDOW, some WS.MAIN_WINDOW, some W_Style presets, and some Htmlayout.Style combinations. Many files also carry unused using directives. Bring these windows onto one style vocabulary so they are declared the same way, and drop the unused imports.

The stock-in defect-change detail window declares its Window attribute with Style = Style.MAIN_WINDOW. Its sibling windows spell the style in several other ways: WS.MAIN_WINDOW, W_Style.CenterMsg, W_Style.Default, and AlertFrame | Center flag combinations. That makes the window declarations hard to read and hard to keep consistent. I'm moving these windows to the Win32-style names on Style. Ordinary windows like this detail list get Style.WS_OVERLAPPED, and small dialogs such as the mark-lack window get WS_DLGFRAME. I'm keeping the Style enum rather than W_Style because the W_Style presets are being replaced too. Title, View, Width and Height stay as they are.

This file also imports Htmlayout.Behaviors, Htmlayout.WebSockets, LorreZo.Storage, BizCodeRule, PdfExport and MubanEngine. Probably none of them is used here. I'll drop them and let the build confirm that nothing breaks. The same clean-up applies across the other history, stock and statistics windows. A quick check should confirm that each window still opens with a normal resizable frame, that dialogs still show a dialog frame, and that the project compiles.